Planned-maintenance screens cannot yet show a job's interval, the colour status of its reschedules, or whether its due window is a running-hours range or a calendar range. The view model behind these screens should expose this information so views can display and toggle it, and users can tell how each job's schedule is set.

This view model base currently ends with a KPI region whose helper returns KPI.Amber among its outcomes. It has nothing a view can bind to for the job's interval, a reschedule status colour, or the kind of range the job uses. Other planned-maintenance view models are gaining the same kind of state: IsCalendarRange, IsRunningHoursRange or IsRunningHrsRange, and an interval. This class needs the matching bindable surface so its views can show the same information. I'll add Interval as a string, RescheduleStatusKPI as a KPI, and two booleans, IsRunningHoursRange and IsCalendarRange.

Each one follows the existing pattern: a backing field, and a setter that calls RaisePropertyChanged through the lambda overload. This keeps the class consistent with the rest of the hierarchy and avoids a separate notifier. The backing fields (_interval, _rescheduleStatusKPI, _isRunningHoursRange, _isCalendarRange) have to be declared in the fields section of this class, probably near the other private fields. Interval is a string here, while another view model uses an int. That is probably because this one holds a display value, so the XAML bindings need checking.

The two range flags are independent. Nothing stops both from being true, so whatever populates them has to keep them consistent. A test should confirm that each setter stores the value and raises PropertyChanged with the right property name.